The barcode classes call the same base operations by different names: choosing the code set, building the label, checking whether the code is shown and setting the shown text. The base API is moving to one consistent set of names, and this numeric Code 128 class must follow without changing behaviour.

Today this class turns on the checksum in its constructor and picks Code Set C through CodeSet(Code128.C). It overrides RenderLabel, calls the base first, and, when HumanReadable() is true, splits code into groups of 2, 2, 6 and the rest, joined by a separator from StringTable, and passes the result to SetText. The base class is taking on the shared names that the related classes are also being moved to: SetSubset for the code set, Compose as the override hook, DisplayCode for whether the text is shown, and SetDisplayText for the shown text. Once that happens, this class will not compile until it uses them, so I will rename the calls and the override and leave the logic alone.

I am not adding shims with the old names. Keeping two names for one thing is exactly the inconsistency this work is meant to remove. The Substring grouping still needs at least 10 characters, and its comment stays.

Other subclasses still need a look. They override different hooks, Compose in some and WriteBars in others, and each must match what its own base class declares.

A test should set a numeric value and check three things: Code Set C and the checksum are still the default, the displayed text keeps the same grouping and separators, and no text is set when the code is not displayed.